When processes exit, the process monitor's RAM usage list keeps stale entries at the end. The list grows to fit the largest process count ever seen and never shrinks. It should always hold exactly one entry per running process, so that counts and displays stay accurate.

There are two places that refresh ramMemoryProcessStruct. Each walks the current process array (tmp in the background loop, processes in the other region) and fills the list slot by slot. When the array is longer than the list, new entries are probably appended. Nothing ever trims the list when the array gets shorter. So after processes exit, the slots past the current length still hold data for processes that are gone. Anything that enumerates the list or reads its Count sees phantom processes.

The simplest fix is to keep the index-aligned update as it is. After each pass, I call RemoveRange from the current array length for the excess count, guarded so it only runs when Count is larger. Clearing and rebuilding the list each pass would also work, but it would briefly expose an empty list to readers while the list is being refilled. Trimming in place avoids that. Both update sites need the same trim.

A test should enumerate, shrink the process set, and check that Count equals the new length. When the count is unchanged, the list should stay untouched. Whether other threads read the list concurrently still needs a look.